On a company just as registration leaves it, sales and purchase bills are meant to move stock (issue 57): buy ten, sell three, and seven should remain, and goods received on a GRN and then billed should be in stock and owed only once. Once bills start moving stock, tests that create a throwaway item only to invoice it may run into stock effects they never meant to check. Those items are not really stock. The invoicing tests should keep testing invoicing, and only the stock tests should test stock.

These tests create an item through SaveUpdate_Item with only an id, a name, the NOS stock unit and the first item group, and never set a type. The item then probably gets the default type, which is likely a stocked good. One test sells it on an invoice dated 2097-06-01, and another on an invoice dated today. Neither buys it first. While the registered stock posting did nothing, that did not matter. Once sales and purchase bills move stock on a registered company, these sales will probably post stock out of an item with no balance. That could fail a stock check, or it could change the postings or outstanding amounts that the tests assert.

I could buy the item before each sale, as the new StockJobs10 tests do through Purchase. That would drag GRN and purchase setup into tests about group buyers, one-off buyers, portals and child documents, and it would change the totals and postings they check. I could also switch stock posting off in the shared company, but that would hide the very behaviour issue 57 wants. Marking each item as a service says what it really is and keeps stock out of these tests. So I set type to (int)AbItemType.Service. In the JObject payloads I use the "type" key with the same value, and where the enum is not imported bare I refer to it as ABGeneral.AbItemType.Service.

Every test that sells an item it never stocked needs the same treatment, in this file and in the portal, child-document, service, crate and pen tests. It is still worth checking whether other callers of SaveUpdate_Item rely on the default type. The new tests should pin down that selling 3 of 10 purchased fans leaves a balance of 7 in ShortList_ItemWithBalance. They should also show that a GRN for 10 rods at 50, billed from that GRN, gives a stock quantity of 10, an outstanding of 500 and a transaction total of 500.